Editing an existing event in the schedule designer can save it to the wrong file. This happens when the list is filtered, for example to show only customer exports. Selecting a row, changing it and saving should overwrite that event's own file. Instead, the designer numbers the file by the row's position in the list. The edit then lands in a new file with the wrong number, and the original event stays unchanged. The result is duplicate or stale scheduled events. Edits must update the event the user picked, whatever view is active.

When the designer saves, it builds a file name from the event type and a number. For a new event, with nothing selected in lstEvents, the number is the current row count. For an edit, it is currently lstEvents.SelectedIndices[0], the position of the selected row in the list. The comment above that code says editing "row 1" writes CustomerExport1.xml, which quietly assumes row position and file number are the same thing.

That assumption holds only when the list shows every event in the order the files were numbered. Once the view is filtered through cmbView, the visible rows are a subset. Take the customer export that lives in CustomerExport1.xml: with only customer exports showing, it is row 0. Saving an edit would write CustomerExport0.xml and leave CustomerExport1.xml untouched. The user would end up with a duplicate event, and the change they made would not be the one that runs.

The number has to come from the file behind the selected row, not from the row's position. The designer already keeps eventFiles alongside the rows. I will take the file name of eventFiles at the selected index, strip the extension and keep only its digits. The type prefixes such as ItemExport, CustomerExport and InvoiceImport contain no digits, so the digits are exactly the event number. One alternative is to hold a separate map from rows to numbers. That duplicates state eventFiles already carries, so I am not doing it. Another is to stop filtering during edits, but that would be worse for users. I will rewrite the comment to describe editing in terms of the selected row's file number. The code needs Path and the LINQ Where, so I still need to check that System.IO and System.Linq are imported there.

The type-change case stays as documented: editing the row of ItemExport1.xml with Customers checked writes CustomerExport1.xml, because the number is kept and the prefix follows the radio button. What happens to the old ItemExport1.xml in that case is decided elsewhere in the save path, and I am not changing it. I also probably need to confirm that eventFiles is rebuilt on every refresh, so that its indices line up with the currently visible rows.

The test should run the whole designer flow. First, create three events through the menu items and btnSaveEvent. One of them is a customer export with a date and time set through monthCalendar, hour, minutes and cmbTimeofDay. Then check the sorted row texts and that InvoiceImport2.xml stores "Every 2 hours". Next, switch cmbView to index 2, refresh, and assert that only "Customer Export | 3/7, 9:05 PM" remains. Select it, check radCustomers, set hour to 10 and save. The Events folder must still hold exactly 3 files, and CustomerExport1.xml must now read Hour 10. Finally, refresh, select the row, remove it, and assert that the list is empty and CustomerExport1.xml is gone.

A second test should pin down that closing the designer restarts the scheduler. Start a cycle, open the designer with it, save a default "export customers at a set interval" event, then close the designer. The cycle should then have exactly one timer, with length 10. The tests reach private controls by name through the existing Field helper, using a small generic cast wrapper and a helper that flattens list rows into text.